When an HTTP request fails or the server replies with something that is not JSON, listeners get a reply that lacks the usual ret_code and err_msg fields. Handlers that read those fields can break, and later listeners may never hear the reply. Failures should carry the normal error shape.

Today, SendMessage broadcasts Messenger<JsonData>(name, reply) for HTTP requests. On failure it builds a fresh JsonData holding only "error". Normal server replies carry ret_code and err_msg. Handlers such as the gift list one probably read ret_code first, and on a reply without it the JsonData indexer probably throws. That would stop the broadcast before the listeners added after the program's own run. A non-JSON body such as an HTML busy page probably ends up on the same error path.

I could make every listener check for "error" first, but there are many listeners and they already understand ret_code. Giving the failure reply the same shape is a smaller fix. I set ret_code to "-1", a value that is not "0", and put the error text in err_msg. I keep "error" for any consumer that already relies on it, and I update the doc comment to match. The test should send both an error-code reply and an HTML reply. It should assert that a later listener still hears each one and that no gift file gets fetched.